Room-wide moderator commands (room kick, room alert) and the freeze game's team counting and win announcements walk every user in the room and call into each one's client. A bot in the room has no client, so these break. Bots should be skipped, and tests should cover rooms that have a bot.

The kick and alert loops in the command handler only skip null slots before calling GetClient().GetHabbo() or SendNotif. The freeze interactor's team-count and per-team message loops have no guard at all. A bot's RoomUser probably has no GameClient behind it, so any of these loops fails as soon as a bot sits in the room. The fix is to skip bots with IsBot in each loop. I prefer that to making GetClient safe for bots, because bots should neither be kicked nor alerted nor counted in a team. The freeze changes cover several loops, and each one needs its own guard.

The existing tests never put a bot in a room, so they would pass either way. I need a test helper that puts a bot in place. A row in the bots table takes effect only when the bots are reloaded, so the helper inserts the row and then has a rank-7 user send :update_bots. It then sends "sync" and waits for the echo, so the reload is known to be finished before the test continues. The roomkick/alert test and the freeze test must call this helper before their users enter the room, so the bot loads with the room.